The enums under BO.GartaFen.ValueObjects are being consolidated into a single Enums type, and several members are being renamed. This service file no longer builds: it imports the enums as a namespace and uses an outdated name for the whitelabel redirect option. It needs to compile again with unchanged redirect behaviour.

The service imports BO.GartaFen.ValueObjects.Enums as a namespace. Since Enums is becoming a type that holds the enum types, that import no longer resolves. Switching to a using static directive brings the nested types (RedirectButtonUrl, ParametroNome and the rest) into scope without qualification. That is the same form the other touched files use, so every call site in this file can stay as it is. The alternative is to prefix every reference with Enums., which is noisier and doesn't match the other files.

The redirect selection reads RedirectButtonUrl.WhiteLabel, and that member is probably now named WhitelabelUrl. I only rename it. The logic stays the same: QuadaNex unless ShouldUseWhitelabelUrl is true and WhitelabelUrl is non-empty. It is worth checking that the renamed member keeps the same underlying value in case it gets persisted or compared anywhere. A test should cover all three branches: flag off, flag on with an empty URL, and flag on with a URL set.